The page classes still inherit from and pass around the old `ELDERIX_CallcentermaskeCY` base page type. The rest of the code is standardising on the `XTR7` naming. The QC call voice-file blob view should target the same base page type as everything else so the project builds and stays consistent.

Right now `QCCall_QCCallVoiceFile2_bv` derives from `ELDERIX_CallcentermaskeCY`. Its inner page class `cQCCall_QCCallVoiceFile2_blobview` takes that same type as its constructor parameter and stores it in `m_ParentPage`. The inner class already derives from `XTR7Page`, so this file mixes the two naming schemes.

The base page type is being renamed to `XTR7_CallcentermaskeCY` across the project. Pages such as `AGCallpreview`, `Adminsadd` and `QualityVorlagenlist` are getting the same two edits. Once the old name is gone, any file that still refers to it probably fails to compile. The change is purely a rename: I swap the base class and the constructor parameter type and leave the rest of the body alone. Keeping a type alias or a shim base class would leave both names in circulation, which defeats the cleanup.

I should check that `m_ParentPage` is typed to accept the renamed class. I should also search for any remaining `ELDERIX_` references, qualified forms, or `using` directives like the one in `ExcelFilesedit`. The test is simply that the site builds and this blob view page loads as it did before.